At the board's edges the player can end a move off the grid. Pressing into the bottom row or the top-right corner can leave the player part-way past the last cell. The playable area should be 9 cells high, not 10, and edge moves should leave the player exactly on the last cell.

The board test walks the player around and checks `Cell(Player)`, which probably rounds the position. A move that stops half a cell beyond the bottom or top row would round back to a valid cell, so the test would still pass. The fixture's grid sprite is 7 by 10. The menu test expects the playable area's y extent to be 5, so I am also changing that expectation to 4.5 and the fixture's sprite height to 9. The diagnostic `Cell` helper in the runner should print the unrounded position so that an off-grid stop is visible.

In the test, I'll add checks against the raw `transform.position`. One is a "D" step while already at (-18, 12) on the bottom row. The other is a long walk to the right and up from (-17, 12). Five steps right reach x = -12, so the sixth step presses into the right edge. Eight steps up reach y = 20, so the ninth presses into the top. Both must hold at exactly (-12, 20). I'm using `Vector2 ==` inside `Assert.True` rather than `Assert.Equal` because Unity's vector equality probably tolerates small float noise that an exact comparison would not.